Quicksort in VelviNex.Collections.Sorting gets badly slow on arrays with many equal values. The partition step sends every element equal to the pivot to one side, so long runs of duplicates give lopsided splits and quadratic time. Duplicates should split evenly.

Today the partition loop stores pivotValue, parks the pivot at right - 1, and moves every element with comparer.Compare(objectArray[i], pivotValue) <= 0 to the low side. With an array that is mostly one value, nearly everything lands before storeIndex, so each recursion peels off only about one element. That turns into quadratic work, and probably deep recursion too. The cause is that ties always break the same way. A three-way (Dutch flag) partition would fix it as well, but it changes what the function returns and how callers recurse. So I'd rather keep the two-way shape and have equal elements alternate sides with a toggled flag, takeEqual. Positive compare results still count as greater, and any comparer that returns a value other than 0 is unaffected.

One catch: the assignment inside the condition has to run only when cmp == 0, so short-circuit evaluation must keep the toggle from flipping on strictly-less elements. Tests should check that all-equal and mostly-duplicate arrays still sort correctly, with storeIndex landing near the middle. They should also check that large duplicate-heavy inputs finish quickly.